When the subscription condition web control fails while building its child controls, it pops up a Windows message box on the server. The request then hangs, which also hides the error. Failures should be recorded and passed on to the page's normal error handling. Separately, the subscriber field should be locked only when the host presets a subscriber, not whenever the box holds text.

Today CreateChildControls catches any exception and calls System.Windows.Forms.MessageBox.Show before rethrowing. In a web process nobody can dismiss that dialog, so the rethrow probably never runs and the request just hangs. I'll keep the catch-and-rethrow shape, because the doc comment promises page error handling still sees the exception. Instead of showing the exception, I'll write it to System.Diagnostics.Trace as an error, and update the comment to match. Dropping the catch entirely would lose the logging. A test should build the control's Controls outside any page, where registering the hidden field fails. It should run that on a task with a timeout and assert that the inner exception is the NullReferenceException, so a blocking dialog would make it fail instead of hang.

The subscriber box is disabled whenever this.subscriber.Text is non-empty. That text can come from the user's own entry, so after a postback a subscriber the user typed would probably lock the field as if it were preset. The intent, per the comment, is that only a preset subscriber can't be edited, so the check should read parent.SubscriberId.